On the menu, tapping the free-diamond button when no video can be loaded leaves the "please wait" overlay stuck on screen. Separately, a pad that is not already in the scene and gets built from its prefab is probably not found again by its name, so later lookups or closes miss it or build a second copy. Both should behave cleanly: a failed video clears the overlay and gives no diamond, and a prefab-built pad is created once and stays reachable by name.

The free-diamond path puts up a UI_Wait overlay under the menu while it asks VideoAdSdk for a cached video. When the cache result is "fail", the overlay should come down and Player.diamond should not change. I want a test that sets VideoAdSdk.CacheResult to "fail", clicks Menu.FreeDiamond, and checks that no child of Menu has a name starting with "UI_Wait" and that the diamond count is unchanged. The test must restore CacheResult to "success" in a finally block, because it is shared state and would otherwise break other tests.

For pads, UIManager.OpenPad on a name the scene lacks makes the pad from its prefab and adds it to padList. The likely problem is that the instance does not carry the plain pad name, so GetPad or ClosePad by that name fails, or a second OpenPad makes another instance. The fix in UIManager still needs a look. The test opens "Pad_Loading", fetches it with GetPad, and closes it with ClosePad. It then asserts that padList grew by exactly one and that the fetched pad reports IsShow() false. Both tests end with NoExceptions().